Reading numeric values from the role and skill config tables crashes at runtime with an invalid cast. This breaks MP/SP regeneration, skill cooldown checks and damage-experience calculation. These config numbers need to load as floats again, so the character update loop and combat can run.

Right now `m_pRoleCfg["recoveryTime"]`, `m_pRoleCfg["SkillrecoveryTime"]` and the skill table's `coolTime` are cast straight to float with `(float)`. The indexer probably returns a boxed object, and the parsed JSON numbers are most likely boxed doubles. A boxed double can only be unboxed to its exact type, so a direct float cast throws InvalidCastException. This fires every frame once MP or SP is below max, and again whenever the cooldown is checked. The fix is to unbox to double first and then narrow to float. The damage-experience lookup in BattleUtil has the same pattern and needs the same fix.

I could switch to Convert.ToSingle, which accepts any numeric type. But I want to keep the current style of explicit casts. I am also fairly sure these values always arrive as doubles. The catch is that if a config entry were stored as an integer, unboxing it to double would still throw. I should confirm that the parser always produces doubles, even for whole numbers like a recoveryTime of 5. A test should load a config with both whole and fractional values and check that regeneration and the cooldown remainder come out right.